The query-building code for the phone interface is very hard to read and maintain. Each field read from the request model, each call to the class's own helpers, and each database helper construction goes through an indirection accessor with an unclear name. Nobody can tell at a glance which property feeds which SQL fragment. I want these methods to read the model's properties and call the class's helpers directly, without changing the SQL text they build or the table they return. Then reviewers can check the filters against the model.

Right now the sales-body and balance query method builds its SQL through wrappers. Every limit-table fragment goes through InstanceHolder0903.Resolve with `this` as the first argument. Every model field except DbName goes through a Get accessor: BillReader and InstanceHolder0233 for the date range, SingletonHolder105 for the bill type, and SentinelHolder122, SingletonHolder0805 and SingletonHolder1062 for the escaped text filters. The multi-value LIKE clauses go through SingletonHolder1043.Bind, again with `this`. The report check compares SingletonHolder0834.Get(m) with an integer constant. The final call wraps Supplier.Select2 in Sentinel90.Transform and then InstanceHolder1158.Convert, and it gets its helper factory from InstanceHolder1066.Create(). The customer field-group method has the same problem: SingletonHolder0312.Build for the column-where lookup and the same factory accessor.

None of this adds behaviour that I can see. Every wrapper that takes `this` forwards to an instance helper on this class. Every Get(m) reads one property. I'll call the helpers by name: the limit-table helper, the more-likes helper and the table-column-where helper. I'll read BeginDate, EndDate, btype, SNo, STypeID, ptype, KtypeID and USNo straight off the model. I'll build the factory with new DbHelperFactory(). For the return value I'll index Tables on the DataSet from Select2 with the existing integer constant. That is probably what Transform and Convert did together, but I need to confirm it before I trust it. Before swapping the accessors, I also have to check which model property each one reads. If I pair a date or a filter with the wrong property, the SQL still compiles and runs but filters on the wrong value, and nobody notices.

I'm keeping the scope narrow on purpose. The code also invites me to resolve the StringResources lookups, the IntConstants values and the remaining holders such as InstanceHolder094, VesperMarker, Supplier, ProtectedSelfHolder134 and InstanceHolder0247. I'm leaving all of those as they are. The aim is to make data flow and helper calls readable, not to rewrite every fragment. Changing the string lookups could alter the generated SQL in ways that are hard to review. EscapeSqlText stays around the same text filters, and the string.Format that assembles Updatetext stays as it is.

The risky point is the report check. I plan to use int.Parse(m.ReportID). If the old accessor parsed ReportID the same way, nothing changes. If it tolerated a null or non-numeric value, the new code throws a FormatException or ArgumentNullException where the old code just skipped the extra clause. I need to look at that accessor before settling on int.Parse, and switch to a tolerant parse if it was lenient. The same goes for the dates: if the old accessors formatted or defaulted BeginDate and EndDate, concatenating the raw properties would change the text.

The same cleanup is happening in sibling methods of this partial class. They already call GetLimitTable and GetMoreLikes directly, replace SingletonHolder0746.Join with plain concatenation, use direct == comparisons, and use string.Concat and new instances in place of factory accessors. I want this file to match them. Any holder that loses its last caller can probably be deleted, but only after a project-wide search shows nothing else uses it.

A test should pin down, for a fixed model, the exact Updatetext string before and after the cleanup, including the six limit-table fragments and both LIKE clauses. It should cover the case where ReportID equals the constant, so the extra clause is appended, and a case where it doesn't. It should also check that the method returns the same DataTable index as before. For the customer method, the Recid text for typeflag "3" and for the other branches should be identical.